DictionaryListBox has small readability problems. The DisplayMemberPath property calls a change handler named OnDisplayNamePathChanged, which points to a property that does not exist. Several empty change handlers declare a local they never use. The ItemsSource getter casts to object for no reason. This is part of a wider naming cleanup in the controls library. Anyone reading the control should see only code that does something, with names that match their properties.

Today DisplayMemberPathProperty is registered with OnDisplayNamePathChanged as its callback. A reader looking for the DisplayMemberPath handler won't find it by name. Renaming it OnDisplayMemberPathChanged makes it match its property, like OnSelectedValuePathChanged and OnIsItemLockedPathChanged already do. The handler is private static and only referenced in the registration, so it is probably safe to rename in place. A search for other uses is still worth doing.

Three handlers each contain only `var lb = d as DictionaryListBox;`, and lb is never used. The cast has no effect, so I'll leave the bodies empty but keep the methods, since the registrations still point to them. Deleting them or passing null callbacks would be a larger change than this cleanup calls for. The `(object)` cast in the ItemsSource getter also goes, because GetValue already returns object. None of this changes behaviour: the same callbacks still fire and still do nothing, and ItemsSource still returns the stored value. A test only needs to check that setting DisplayMemberPath still works and doesn't throw, and that ItemsSource still reaches the inner ListBox through the existing changed handler.